The ViewState-backed property getters in the PelraNex.Controls classes keep each stored value in a local called `obj2`. The "2" suffix means nothing, since there is no `obj1` or any other sibling. It makes these small accessors read oddly. I want the local renamed to something plain and used the same way across every control, with no change in behaviour.

Each getter here follows one pattern. It reads a ViewState entry ("ItemFormatString", "AlternatingItemFormatString", "BeginHtmlText", "EndHtmlText") into a local, returns it cast to string when it is non-null, and otherwise returns string.Empty. The local is named `obj2` even though it is the only local in scope, so the suffix is unclear and adds noise. Renaming it to `obj` is the smallest fix that keeps the four getters identical in shape. I considered collapsing them into a shared helper or the `?? string.Empty` form. That would touch semantics around the cast and go beyond a naming cleanup, so I am leaving the structure alone.

The same `obj2` pattern shows up in sibling controls in this namespace. One is in DataBind and Render around "____htmlText", another in getters like "DateTimeFormat", "Body", "ImageUrl" and "Separator". I am renaming those together so the codebase stays consistent. Defaults such as "yy-MM-dd" and " > " stay as they are. Nothing observable changes. Existing tests should still pass, and a quick check that each getter returns its default when unset and the stored string when set is enough.